The OK/Cancel button pair on the backup/restore dialog, and on the app's other dialogs, looks cramped or clipped when the font or DPI changes. The forms do not rescale to font metrics. The dialogs should scale properly, and the button pair should have enough width to stay right-aligned.

This form sets AutoScaleDimensions to 6x12 but never sets AutoScaleMode. Without a mode, that baseline probably does nothing, so the controls keep their pixel layout whatever the system font or DPI. The okCancel1 user control is placed at 310,76 with a width of 178. That looks too narrow for its buttons, probably because okCancel1 itself now needs more room. I'll set AutoScaleMode to Font right after AutoScaleDimensions so WinForms scales from the 6x12 baseline. I'll also widen okCancel1 to 210 and move its left edge from 310 to 278, so the right edge stays at 488 inside the 510-wide client area.

The same two edits belong on every dialog that hosts okCancel1: shift left by 32 and widen by 32. The forms without okCancel1 only need the AutoScaleMode line. A test should confirm that the right edge of the button pair doesn't move, and that the buttons are not clipped under a larger font or a higher DPI.